Tests for the Lizheng (理正) database reader only check that opening a database yields the borehole and stratum tables. Nothing checks what happens to the other tables once the analysis steps run: water levels, SPT and dynamic/static penetration, wave velocity, core recovery/RQD, samples, rock tests and profiles. Nothing checks the survey workload computed from them either. Errors in that path go unnoticed. I want a test fixture with a small amount of data in every table, for both the 9x and 8x formats, so tests can confirm the collections and the workload figures come out right.

The shared test-data module currently offers a two-borehole script. It inserts ZK1 and ZK2 into z_zuankong and five strata into z_g_tuceng. That is enough to open a database, but it leaves every other table empty. I will build a second script on top of it. It sets zksdlx to '一般孔' for ZK1 and '控制孔' for ZK2, and adds one row or a few rows each to z_g_shuiwei, z_y_biaoguan, z_y_dongtan, z_y_jingtan, z_y_bosu, z_g_yxrqd, z_c_quyang, t_yanshi and p_pouxian. The version table differs between 9x and 8x, so the script leaves it out. Each test inserts a version row or drops the table itself.

The values are chosen to hit edge cases. ZK2 has two dynamic penetration rows with dtlx 2 and blow counts of 12 and 10. Footage logic that filters on dtjs would find no heavy records and report nothing, so the workload has to be based on the penetration type. That code probably needs the same fix. ZK2 also has a sample at 20 m, below its 5 m of strata. The 8x test can then check that a sample outside every stratum is kept but has no stratum. The t_yanshi row at 8 m in ZK1 falls in the mudstone, and the z_c_quyang rows at 3 m and 8 m lie in silty clay and mudstone. Together these pin down how 9x and 8x separate rock samples from soil samples. The zksdlx values also check that the enum lookup resolves the borehole-depth type. Its type name probably has to be namespace-qualified.

Most of the collections the tests need are private fields of cls数据库管理器. I don't want to make them all public just for tests. I will add a reflection helper that reads a non-public instance field by name. Only the results the tests read most often, the grouped strata and the workload, get read-only properties. The helper uses BindingFlags, so I still need to check that the module imports System.Reflection.